Looking up a key that isn't in the repeat-support collection through GetValue silently returns the first stored entry. A caller can then get another key's support flags as if they were valid. An unknown key should instead return an all-false RepeatSupportType, the same result an empty list gives today.

GetValue walks _keys looking for a match and records the index in idx. But idx starts at 0, so when no key matches it stays at 0. The only guard is the check that _repeatSupportType.Count is zero. So for any non-empty list, a miss falls through and returns the entry at position 0, which belongs to some unrelated key. The comment even documents this. That is the bug: "not found" is indistinguishable from "found at index 0".

I'll start idx at -1 as a not-found sentinel and widen the existing early return to also fire when idx is negative. That reuses the same all-false default the empty case already produces, rather than throwing, which would break callers that probably rely on getting a value back. I'll also update the comment. Tests should check three cases: an unknown key on a populated list yields all-false, an empty list still does, and a key matching entry 0 still returns that entry.